The mux block's code generator writes the slew step into the emitted source as a float literal, `float Mux_step = ...`. The number is formatted with the machine's current culture. On systems set to a locale that uses a comma as the decimal separator, the literal comes out like "0,5". That is not valid C, so the generated code breaks or means something else. The literal should always use a decimal point, whatever the host locale, so that generated code is the same everywhere.

The generator works out `step` as 2 raised to the negative `SlewStepFactor` and formats it into the emitted code with a plain `step.ToString()`. That call uses the current thread culture. Under a German or French locale the decimal separator is a comma, so "float Mux_step = 0,25;" gets emitted. In C that is either a syntax error or a comma expression. The comment above the computation already says the literal follows the current culture's number format. That describes the bug, not something we want.

The value is formatted in two places: the two-repetition layout and the general layout's first block. Both need the same fix. I'll pass `CultureInfo.InvariantCulture` to `ToString` at each site and add `using System.Globalization`. Setting the thread culture around the generator would be a wider change, and it would leak into UI code. Making each emit site explicit keeps the fix local and clear. I'll also reword the comment to say the invariant culture is used. Other numeric values formatted into emitted source in this file probably have the same problem and still need a look, but this change covers the step literal only.

On edge cases: for a large `SlewStepFactor` the value may format in exponent notation, such as "7.62939453125E-06". That is still a valid C floating literal. The invariant culture keeps the exponent format culture-neutral too. A test should set the current culture to one with a comma decimal separator, such as de-DE, run the generator, and check that both layouts emit a literal containing a decimal point and no comma.